In the XML tag helpers, the value check that decides between a self-closing tag and a full tag with the value is first stored in a throwaway boolean named flag and then tested. The extra local adds noise and hides the intent. The condition should read directly where it is used, and the output must not change.

In genXmlOneTagFlow and its sibling that inserts the value unescaped, the code computes aValue != null && java.lang.String.instancehelper_length(aValue) > 0 into a local bool flag and then branches on flag. The variable has an unclear, meaningless name and is used only once. Moving the expression straight into the if makes each method say what it checks. The same pattern turns up in the timer's getDurationNs, addBytes, the tree-set lookups and the byte-buffer helpers, so I am making the same cleanup there to keep the style consistent.

Behaviour must stay the same. The && still short-circuits, so a null aValue never reaches the length call, and an empty string still gives the "<name/>" form. I am leaving the result variable and the single-exit structure alone to keep the change small. A test should pin the output for null, empty and non-empty values in both methods, including escaping in the first method and raw insertion in the second.